Adding or removing a sensor on a track does not reach the shared layout's sensor device list: the reference is taken as the root-namespace qualifier rather than the shared layout holder. Every class should reach the one shared layout the same way, so the project builds.

In Track, the sensor code reaches the device list through Global.Layout.DeviceList.SensorDeviceList. This covers FindUnusedAddress and Add when a sensor is created, and Remove in RemoveSensor. In VB, Global followed by a dot is the keyword for the root namespace. So this names a root-level Layout entity, probably the Layout type itself, and not the Layout member of our module called Global. DeviceList is reached on the shared instance, so this probably fails to compile or resolves to the wrong thing. Escaping the name as [Global] makes it refer to the module.

The code suggests another option: bare Layout, which Tile, Locomotive, TimeTable and the device classes use. That name probably clashes with the Layout type as well. So I would rather qualify every access with [Global] everywhere, DataLink included. That way no file depends on name lookup order. Behaviour in Track stays the same otherwise. A new sensor gets Track = Me, an unused address, and is added to the list. RemoveSensor still removes the sensor from the list before clearing the back-link. A test should pin both: after adding, the sensor is in the shared list with a fresh address; after removing, it is gone and HasSensor is false.